The tech-lab tests have no case for the scouting tech 9001 and its follow-up level 9002. These need lab level 5, and 9002 needs 9001 to be finished first. Nothing guards that prerequisite or the energy charged for the two research steps, so a regression could slip through unnoticed.

The neighbouring test in ProductionJobsTests already shows the pattern. It starts research through produceTech, completes it with Finish on the team entry, collects it with gainTech, and then expects the successor tech to open with code 1. I want the same flow for 9001 and 9002. First I set the building at building_pos 6 to building_level 5 so that the lab-level requirement is met. With the level met, asking for 9002 should fail with code 5, because its tidneed, 9001, is not finished. That is how the prerequisite check works rather than the level check.

I then research 9001, finish it, and gain it, asserting finished equals 1. After that, 9002 should succeed. I also pin the energy left at 10000 - 2000 - 4000. That locks in the cost of both steps and shows that the rejected attempt charged nothing. No production code should need to change, but if the 9001 or 9002 data is missing or wrong, this test will show it.